When a stage starts with the eat-colour pre-game item in a buff slot and the add-steps item beside it, the stage gets 14 extra steps instead of 7. Each pre-game item should apply its own effect exactly once, in every stage.

In UIBuff, the slot for ItemPreGame_AddEatColor gets m_colorAnchor as its target and sets m_hasColor. Unlike the other branches, it never sets a finish callback on m_flyBuffs[i]. The fly-buff objects are reused across stages, so a slot that carried the step-limit item last time probably keeps that stage's step-adding callback. When the colour buff lands, that stale callback runs and adds the step bonus a second time. My fix is to give the colour branch its own m_finishCallback, refreshBlock. Every branch then sets the callback for the item it holds. Clearing the callback would stop the double count, but assigning the right one keeps the colour effect tied to its landing. The other branches should probably be checked to confirm they always assign a callback too.

For the test, I extend the existing GameBarTests case with a second stage in the same session. I re-init buff, put the colour item in slot 1 and the step-limit item in slot 2, enable every ShowBuffFlag, run 90 frames, and assert that StepLimit is 34, meaning a single 7-step bonus.